The Zpm fiscal printer class no longer fits the shared ECF abstractions it builds on. The base class, the request objects and the string helpers have been reorganised, so this class fails to build and cannot be used. It still refers to old member names for memory dumps, mirror files, timeouts, management reports and non-fiscal receipts, and to the old text-normalisation extensions. The memory-dump generation also needs the ECF user number. I want the class brought back in line so it compiles and still produces the same memory files, withdrawals (sangria) and supplies (suprimento).

Right now the Zpm class reads range values through names that no longer exist on the request objects: ContadorReducaoZInicio and ContadorReducaoZFim for the CRZ range, and COOInicial and COOFinal for the COO range. The objects now call these CrzInicial, CrzFinal, CooInicial and CooFinal. The class also calls DefinirTempoEspera, ProcessarArquivoEspelho, ImprimirLinhasRelatorioGerencial and a set of "...NaoFiscalVinculado" methods on the base class, and it uses Normalizar and Substitua on strings. None of these fit the current shared code, so the class fails at compile time rather than at run time. The sibling Zpm files are already being moved to the new vocabulary: Indice instead of NumeroSimplificado, FormatarParaDecimal instead of ToEcfSaida, and property setters instead of Informar* calls. This class has to follow the same path.

Most of the work is renaming, with no change in behaviour. The padding stays the same: four digits for CRZ and six for COO. The date formats stay AaMmDd for the fiscal and detail-tape memories and MesDiaAno for the total-memory date range. The mirror-file methods keep their wait rule: the COO difference, raised to 30 when it is below 30. They just hand that value to ConfigurarTimeOut. After EmiteLeituraFitaDetalhe finishes, they post-process through GerarArquivoMemoriaFita. ImprimirRelatorioGerencial now passes its lines to ImprimirComprovante.

One change is not a rename. GerarArquivoTextoMemoria now takes the ECF user number as a string, placed just before the file-type tag ("MFD", "MF", "TDM"). I pass NumeroUsuario.ToString() from all five memory-dump methods. I considered reading the user number inside the helper instead. But the base signature asks for it explicitly, and passing the same value at every call site keeps the dumps consistent. I should still check how the helper formats or pads that number.

For withdrawals and supplies, the base class now exposes plain non-fiscal receipt operations: AbrirComprovanteNaoFiscal, RegistrarItemComprovanteNaoFiscal and EfetuarPagamentoComprovanteNaoFiscal. The Zpm override of RegistrarItemComprovanteNaoFiscal looks up the totalizer code by Descricao and sends EmiteItemNaoFiscal with Valor. So building the item with Descricao set to the totalizer description and Valor set to the amount fits that override. The order stays the same. A withdrawal opens, registers and closes. A supply opens, registers, records the cash payment and then closes.

For totalizer and payment-type matching, I replace Normalizar with RemoveDiacritics().ToLowerInvariant(), and Substitua with the standard Replace. This needs the Helper namespace import, where the diacritic helper probably lives. I chose ToLowerInvariant over a culture-sensitive lowercase so that matching does not depend on the machine's locale. The comparison literals ("sangria", "suprimento", "dinheiro") are already lowercase and unaccented. Whether the old Normalizar did exactly this, stripping accents and lowercasing, needs a quick check. If it also trimmed whitespace, leading or trailing spaces would still be handled for the totalizers, because all spaces are removed there. For "dinheiro" they would not be. Apart from that, the first match still wins.

Tests should cover several points. Descriptions like "SANGRIA", "Sangria", "San-gria" and "Supri_mento" must resolve to the right totalizer, and "Dinheiro" must match the cash payment type. CRZ 7 must give "0007" and COO 42 must give "000042". A COO span below 30 must produce a timeout of 30, and a larger span must pass through unchanged. Every memory dump must receive NumeroUsuario as its user argument and keep its existing file-type tag. A supply must issue exactly one payment step and a withdrawal none.